The UI widget's fade-out is unreliable. With the fly speed left at its default of 0, the widget fades in, stays fully visible after the delay and never fades out. When it does fade, the alpha speeds up instead of following the timer evenly. The fade-in loop also tests a speed where it means a timer. The widget should always fade out after its delay, evenly, whatever the fly speed.

Both loops in the coroutine compare `flyInSpeed` where they mean `flyInTimer`. The fade-in loop runs while `fadeInTimer != 1 && flyInSpeed != 1`, so a fly speed of exactly 1 skips the fade-in entirely. The fade-out loop runs while `fadeInTimer != 0 && flyInSpeed != 0`, so a speed of 0 skips the fade-out, and alpha stays at 1 after the delay. Inside the fade-out, `Mathf.Lerp(myWidget.alpha, 0f, fadeInTimer)` feeds the current alpha back into itself, which makes the curve nonlinear. I will compare the timers in both loops. The fade-in keeps its `&&`, so it still stops once either timer is clamped to 1. The fade-out becomes an `||`, so it runs until both timers are back at 0. Alpha then becomes `Mathf.Lerp(0f, 1f, fadeInTimer)`, which tracks the timer linearly.

One edge case remains. With a fly speed of 0, `flyInTimer` never moves, so the new fade-out ends only because that timer is presumably still 0. If it could start above 0, the loop would never end, so its initial value needs a look. The test should check that alpha drops below 0.01 after the wait, both with a nonzero fly speed and after setting `flyInSpeed` to 0 and showing the widget again.